In StillController, the array of picture sources is called `takePicture`, which reads like a method or action rather than a collection of takers. This makes the lookup code confusing. Rename it to something that reads as a collection of picture takers, with no change in behaviour.

StillController receives an array of PictureTakingVM through its constructor and keeps it in a private readonly field. Both the field and the parameter are named `takePicture`. GetTaker indexes into it with ElementAtOrDefault and throws HttpException.NotFound when the index has no source. The name sounds like a verb, or a single delegate, so a line like `takePicture.ElementAtOrDefault(index)` is hard to read. I'm renaming the field and the constructor parameter together to `pictureTakers`, which says plainly that it is a collection. The `this.` assignment keeps working because the two names still match.

This is purely a rename. The route handlers, the arguments passed to TakePictureAsync, and the not-found message stay the same. The parameter name is part of the constructor signature, so I still need to check whether anything passes it by name, for example a DI container configured with named arguments. If nothing does, no other code has to change. Existing tests for missing indices should keep passing unchanged.